The test classes each carry their own copy of the same two-title list (Super Mario Galaxy and Wii Fit) used to start a session. Keeping identical copies in FaultTests and JobTests invites drift, so that one class could quietly test against different titles than the other. I want a single shared definition that every test uses, with no change in behaviour.

Right now FaultTests and JobTests each declare a private Titles constant with the same two lines, RMGE01 for Super Mario Galaxy and RFNE01 for Wii Fit. They pass it into New Session(...), which writes it over titles.txt beside the program. Session already owns that file and restores the shipped copy on Dispose, so the default title list belongs there. I'll put a public Titles constant on Session and have the tests use Session.Titles. I'm not turning it into a default value for titleLines, because Nothing already has a meaning there: the constructor skips writing the file, so that session runs without titles.txt.

Session already has a private field named titles, the path to titles.txt. VB names are case-insensitive, so a constant called Titles would clash with it. I'll rename the field to titlesFile and update its uses in the shipped read, the constructor and Dispose. Tests that pass their own title text, such as the Get_Saves parsing test, keep their local strings. Nothing new needs testing. The current tests should pass unchanged, which shows the shared value matches the old copies.